When the remaining trial days are recalculated, the part of a day that has passed since the last check is thrown away. Checks made less than a full day apart can lose that time completely, so the days-left count falls behind the time that has really passed. The count should follow actual elapsed time.

Right now, each check subtracts tmpDaysPassed whole days from _TrialDaysLeft and then sets _TrialLastCheckDate to DateTime.Now. Any fraction of a day inside tmpDelta is lost at that point. A check 20 hours after the last one counts nothing and also moves the reference point forward, so those 20 hours never add up. I could store a separate fractional counter, but that means a new persisted value. The simpler route is to move _TrialLastCheckDate back by the part that was not counted. The next delta then includes it.

I only do this when tmpDaysPassed equals tmpDelta.Days. The earlier branches can probably set tmpDaysPassed some other way, and then the leftover would be meaningless. tmpNotCounted starts at TimeSpan.Zero, so every other path keeps writing DateTime.Now as it does today. A test should confirm that several checks spaced less than a day apart, together adding up to more than a day, reduce the days left by one.